Short version payloads from the device show the wrong version string. The payload arrives least significant part first. A two-byte payload a b displays as "b.a.00" and a one-byte payload a displays as "00.a.00", when they should read "00.b.a" and "00.00.a". Versions shorter than three parts need to be zero-filled in the most significant places so that firmware versions are reported correctly.

The payload is copied into a list and padded to three entries, then reversed into display order. The padding has a special case. When the list holds two entries, it inserts a zero at the front, which is the least significant end. Otherwise it appends a zero. So [a, b] becomes [0, a, b] and reverses to "b.a.00". A single [a] first becomes [a, 0], hits the two-entry branch, becomes [0, a, 0] and shows "00.a.00". Both shift the real digits toward the major position. The fix is to drop the special case and always append zeros, so the padding lands in the most significant slots and ends up first after the reverse. I'm not keeping the insert branch in a corrected form. Appending is the only rule that fits least-significant-first data, whatever the length.

The same loop appears twice in this file: for SoftwareVersion and for the later revBytes block. I'll fix both and update the explanatory comment. The sibling device class has identical padding for its software and hardware versions, so it gets the same treatment. An empty payload still yields "00.00.00", and payloads of three or more bytes are unaffected. Tests should cover payload lengths 0, 1, 2, 3 and 4, checking exactly "00.00.a" and "00.b.a" for the short cases.